The private class in SoundMgr that holds a root sound's shuffled variations and pitches is called ResourceStack. That name is generic and misleading, because it reads like a stack of loaded assets. Readers of the sound-variation code have to check the class itself to learn what it does. The class should be renamed so its purpose is clear at each place it is used, with no change in behaviour.

Today SoundMgr keeps s_variations, a static dictionary that maps each root sound name to a ResourceStack. The entries are built in the loading loop with new ResourceStack(rootSound, count2), and that loop relies on Add throwing on a duplicate root so the catch can log it and keep the first row. GetVariation looks entries up with TryGetValue. The nested sealed class has a rootSound, a Max, and an IList<Variation>, and the comment above it calls it a shuffled stack of the variations and pitches of a root sound. The name ResourceStack says none of this, so I'm renaming it to VariationStack. That matches its own Variation element type, the s_variations field, and the GetVariation accessor.

The rename is purely by name. The class is private and nested, so nothing outside SoundMgr can refer to it. I need to update the class declaration, its constructor, the dictionary's generic argument and initializer, the construction in the loader, and GetVariation's return type and local. A search for ResourceStack in the rest of the file, and probably the project, should turn up nothing afterwards. The duplicate-key behaviour and the Count filtering stay as they are. No new test is needed. The existing loading and playback paths only need to compile and behave as before.